Doc comments and code comments across the codebase still cite tracker numbers such as "(#22)" and planning labels like "stage 4". These references mean nothing to someone reading the code on its own. Strip them so each comment explains itself, and leave every behaviour unchanged.

The summary on `IsAbout` in this class ends with "(#22)". It already says in full what the method checks: the headline must start with the operator's name, and the next character must be the end of the string, a space, an apostrophe, a comma or a colon. The issue number adds nothing a reader can use, and it ties the comment to a tracker the reader may not be able to see. So I drop the parenthetical and keep the sentence as it is. I am not rewording it, because the wording already matches the expression below it.

This is one part of a sweep. The same kind of references are coming out of the comments on client state JSON, airport boards, weather choices, client styles, client stories and relation kinds. Only comment text changes here. The method body stays as it is, so no test has to change. The existing tests for `IsAbout`, if there are any, should still pass unchanged.